The modal forms opened from this window (geological edit, tower edit and the foundation selection picker) are never disposed after they close. Each time one of them is opened, its window handles and resources are left waiting for the finalizer. They should be released as soon as the dialog is done.

Right now each handler creates a new frmGeologicalEdit_2, frmTowerEdit_2 or FoundationSelectForm2, calls ShowDialog and lets the local variable go out of scope. A form shown with ShowDialog is not disposed when the user closes it. It is only hidden, so every click leaves a live form and its native handles behind until garbage collection runs. The simplest fix, and the one the existing local-variable style suits, is a C# 8 using declaration on each of these locals. The form is then disposed at the end of the enclosing block, and no extra nesting or braces are needed.

For the foundation picker this matters. After ShowDialog, the handler still reads frm.DialogResult and whatever follows inside the OK branch. A using declaration keeps the form alive until its enclosing block ends, so those reads still happen before disposal. A using block that closes right after ShowDialog would not allow that.

The language version has to allow using declarations, so the project settings may need a look. Other windows probably have the same pattern and are worth checking too. A test should confirm that a dialog is disposed once its handler returns, and that the OK path of the picker still sees the selection.